Our thumbnail generation leaks GDI+ objects. Each time a thumbnail is made, the decoded embedded image and the thumbnail bitmap stay alive until the garbage collector gets to them. When many files are browsed, memory and handle use keeps climbing. The data read from the file's stream can also be wrong: if the stream hands back fewer bytes than requested, the rest of the buffer stays zero and the embedded image decodes badly or not at all. Thumbnails should come out correct even when the stream delivers data in pieces, and should release everything they allocate.

The thumbnail code reads the file through `this.stream`. It sizes a buffer from `stat.cbSize` and makes one `Read` call. The byte count is written to `zero`, but nothing ever checks it. It then pulls out the image bytes, decodes them with `ByteArrayToImage` into a `Bitmap` that is never disposed, and draws that into `thumbnail`. After `GetHbitmap` hands the HBITMAP out, `thumbnail` itself is left for the finalizer. `ByteArrayToImage` closes its `MemoryStream` and returns a bitmap that still depends on that stream. This breaks whenever GDI+ reads again, because a closed `MemoryStream` throws on every read.

I wrap the decoded bitmap in a `using` around the existing `Graphics` block, and I dispose `thumbnail` once `GetHbitmap` has returned. The HBITMAP is a separate GDI copy, so disposing the managed bitmap is fine. In `ByteArrayToImage`, one option is to keep the stream open for the bitmap's lifetime, but then the caller would have to own and close it. Copying the loaded image into a new `Bitmap` while the stream is open is simpler: it removes the dependency, and the temporary bitmap is disposed right away.

For the read, `IStream.Read` takes a `byte[]` with no offset, so I cannot read straight into the middle of `buffer`. Instead I read into a scratch array of the same length, asking each time for only the bytes still missing. I take the count from `zero` with `Marshal.ReadInt32`, copy that many bytes to position `done`, and stop when the buffer is full or a read returns zero or less. A stream that ends early then leaves zeros only past the real data. This still assumes the stream starts at position 0.

Related cleanup elsewhere disposes pens, brushes, dialogs and replaced images in the same spirit. A test should feed a stream that returns data in small chunks and check that the buffer matches the source exactly.